The batch lookup in BatchService still uses old enum member names, GstScheme.Registered and VoucherType.Opening. These no longer match the renamed enums, so this code breaks the build. The GST check and the opening-cost lookup should keep their meaning under the current names.

Here the code decides whether to charge GST on the card. It loads the first company with its GST scheme periods and asks GstSchemePeriodPolicy.OnDate for the treatment on the clock's date. It charges GST only if that treatment's scheme is the "registered" kind. Separately, it takes an opening cost from the item's average opening rate, and only when a StockTransaction of the opening voucher type exists and OpeningStockQty is above zero. Both enums seem to have been renamed across the project. Sibling services already compare against VoucherType.OpeningStock, and the registered-style scheme is probably now GstScheme.Regular. So these references have to follow.

I'm renaming only, not changing behaviour. The comment that says "Registered" needs updating too, or it will drift from the code. A test should pin two things. First, a company whose period on the clock's date is Regular gets GST, while no company or no matching period gets none. Second, an item with an OpeningStock transaction and a positive opening quantity reports the rounded average opening rate, and 0 otherwise.